The Edit menu's Cut, Copy, Paste, Delete and Add Child commands currently do nothing to the project. The main frame raises them on the current selection, but the project side never listens, and its event handler is empty. Cut and paste should move an entity to another parent of a fitting type. Copy and paste should make a duplicate with its own identity. A paste onto an entity of the wrong type should be refused and leave the clipboard intact. Delete should remove the selection. Add Child should add one entity of the menu's type, even where the project template does not hold that type. Each command that succeeds should announce that it completed.

Today the initialization method reads the template path from the config manager and sets m_bTemplateLoaded, but it subscribes to nothing. EventHandler(object, EntityEventArgs) has an empty body. Whatever the main frame raises for the edit commands is therefore lost. The fix belongs here, because this class owns the active project and already has AddToParent, AddChildren and SetGUIDForEntity. So during initialization I subscribe EventHandler, through the tool event manager, to "Cut", "Copy", "Paste", "Delete" and "AddChild". I do this before the template check, so the edit commands work even when no template loads.

In the handler I build the selection from the args. When MultipleSelection is set I use EntitiesOnEvent; otherwise I take EntityOnEvent alone. I return early if there is nothing selected or no active project. Cut and Delete take entities out of their parents' collections, so I loop over a snapshot of the selection made with Cast<Entity>().ToArray(). That needs System.Linq.

For Cut and Copy I fill a ClipBoardData. It gets the entity, its ParentTypeCode property, the tool name, and CUT or Copy as the operation. I then hand it to the memory manager. Only if both steps succeed does a cut detach the entity from ParentEntity.EntityCollection.

For Paste I ask the clipboard for an entity fitting the target's EntityTypeCode. I am relying on GetClipBoardEntity returning null when the clipboard's entity cannot stand under that type, which still needs a look. A null result means the paste is refused. The clipboard stays as it is, and the tree is untouched.
- A copied entity gets fresh Ids under the target's ProjectId and Id through SetGUIDForEntity, so the pasted copy has its own identity.
- A cut entity keeps its Ids, and the clipboard is cleared, so it cannot be pasted twice.

Delete removes the entity only when it has a parent. AddChild calls AddChildren with a count of 1 and args.EntityType, and counts as done only if exactly one child was added.

Add Child exposes a second problem, in CreateEntity. When bWithTemplate is set and the template is loaded, it returns whatever the template manager's CloneEntity gives, even null. A type the template does not hold under that parent therefore yields no entity, and the definition path is never reached. I change it so a null clone falls through to the entity manager's definition-based CloneEntity. The doc comment should then say "when the template holds the type". I keep the template-first order, because template children should still win when they exist. I prefer this to checking template membership up front, since CloneEntity already answers that question.

Completion is reported once, not per entity. If the last step that set bDone succeeded, I raise EventCode + 1 with the name plus "Completed". That follows the convention the "...Completed" naming implies; I should confirm the main frame assigns the codes in that pairing.

The tests drive the commands through the main frame's DefaultHandler, with the selection set on the memory manager's select context. They should pin down three cases:
- Cutting the first Area's device and pasting it on Area1 gives Plant(Area,Area1(Device2,Device1)).
- A following Add Child on Area then gives Area(Device3).
- Copying a device and pasting it onto another Device leaves the tree unchanged, and IsAnyClipDataPresent still returns true.

Undo and redo of property edits are handled in the list view's context-menu handler.